The managed IOleClientSite declaration uses method and parameter names that differ from the documented COM interface (SaveState, ShowHost, SetWindowVisible, RequestLayout). This makes the code hard to check against the COM reference. The members should carry the standard names, with the same behaviour.

IOleClientSite is declared with ComImport, a fixed Guid and InterfaceIsIUnknown. The runtime binds each member by its vtable slot, not by its name. So the current names (SaveState, ShowHost, SetWindowVisible with fEnable, RequestLayout, and the parameter p on GetContainer) work, but they do not match the real interface. Anyone checking that each slot lines up with the COM definition has to map names in their head. I want the names to be SaveObject, GetMoniker, GetContainer(ppContainer), ShowObject, OnShowWindow(fShow) and RequestNewObjectLayout.

The one thing I must not touch is the order of the declarations. Reordering would silently shift every call to the wrong slot. Signatures and marshalling attributes also stay as they are, and GetMoniker needs no change. The class with the empty IOleClientSite implementations has to get the same renames, or it stops compiling. Anything that calls these members by their old names probably needs a look too. A test could use reflection to check the interface's method names in declaration order, which would catch an accidental reorder.